After switching to a new form, the extra rows added in the update section do not clear correctly, so leftover row state carries over to the next form. The update rows should reset cleanly, starting back at the top, every time the form changes.

At this point in the form-switch path, the code calls clearNewFields to reset the update section: it clears lbs_al_update and tbox_al_update, the butAddMoreFields_U button, and panel1. According to the comment, it also puts the add and update row counters and offsets back to 40 and 4. The problem is that this call gets currLoc2 as its location argument. The next statement, Utils.disposeControls, receives both currLoc1 and currLoc2, which shows these two values play separate roles. Passing currLoc2 here probably makes clearNewFields act on the wrong location, so the update rows are not fully reset for the form being left.

The smallest fix is to pass currLoc1 instead and leave the method and the disposeControls call alone. The clearNewFields method itself still needs checking to confirm what it expects from that parameter. For a test, switch forms after adding update rows and confirm that the new form's rows start again at the initial offset, with no stale labels or textboxes left behind.